Today, every sign-in attempt for an existing account refreshes that account's security stamp, even when the password is wrong. So a mistyped password, from anyone, ends the real user's existing sessions. Sessions should stay intact on failed attempts, and lockout after repeated failures must keep working.

In the sign-in action, once `_userManager.FindByNameAsync` finds the user, the code calls `UserManager.UpdateSecurityStampAsync(user.Id)` before `PasswordSignInAsync` runs. Because it comes first, the stamp changes whatever the result is: Success, a wrong password, or lockout. A changed stamp probably invalidates the user's outstanding cookies, so a failed attempt kicks out the person who legitimately holds the account. The stamp rotation is still wanted on a successful login. I'll move the call into the `SignInStatus.Success` branch, just before `RegiserInformation(username)`. The LockedOut branch and the failure branch then leave the stamp untouched. I won't drop the call entirely, because the rotation on success probably serves some purpose that other code relies on, which is worth a check.

For the test, I'll extend the existing lockout test. It reads the admin's `SecurityStamp` from the database before the unknown-user attempt and the four wrong-password attempts, and asserts the stamp is unchanged afterwards. The fifth attempt must still return the lockout message, and a correct password must still give status -1 while the account is locked.